The shared data accessor is still reached through the unclear name zIfU.GIf2 in the fade control's timer setup and in many other controls. Every call site should refer to it by its descriptive name, BFData, so the code reads consistently and is easier to follow.

The constructor builds the stopped fadeTimer, a BFTimer that is started from OnPaint. It takes zIfU.GIf2.xIsT() as its first argument, along with an error code, a 25m interval and PauseDuringCallbacks mode. The same accessor also appears in the scroll, tooltip, drag-scroll and border-drawing code, both as xIsT() and as YIBH().IUE(...) for font and monitor scaling. The accessor is being given a descriptive name, so each call site has to say zIfU.BFData instead of zIfU.GIf2. Keeping the old name as an alias would leave two spellings in the code, so I'd rather update every reference.

Only the accessor's name changes. The timer's arguments and its callback stay as they are. Some references live in other files, so a full build is the real check that none were missed. A test should confirm that fadeTimer is still created stopped, with the same interval and mode, and that the scaling call sites still return the same values.